In the level tests, every test that needs the truck to crash repeats the same long SendMessage call that fakes a collision with a wall tagged "Collision". The duplication is noisy and hides the test's intent. Crashing should be one shared test step with a readable name, so these tests read like the game and any change to the faked collision happens in one place.

Right now at least three places in LevelTests build a new GameObject named "Wall", tag it "Collision", wrap it in a Collision, and send "OnCollisionEnter" to the parked car's gameObject. These are the sound-toggle test, the parameterised park test where `crash` is true, and Job13_ACrashLoses. The Play helper class already has intent-named steps like Car and Hold, so the natural fix is a crash step there taking a Car_parked. A local private helper in LevelTests would also work, but other suites will probably want to crash the truck too, and Play is where shared steps live.

The behaviour must stay exactly the same. The tag must still be "Collision" and the message still "OnCollisionEnter", sent before PlayerLoop.Run. The existing assertions on losescreen, winscreen, isKinematic and playedOneShots then act as the check that nothing changed. Other test files may carry the same inline call and still need a look.